Two test files each answer Mono's file dialog in their own way. The error-report-history test uses an inline step that opens the home folder first and then types the full path. The monitor-screen tests type the name and press the button straight away. That version does not wait for the dialog's file view to be ready, and it does not move away from a start folder that may not exist. Every test should answer the open and save dialogs in one reliable way.

Right now the error-report-history test declares a `save` variable and a local `Part<T>` helper. Its WhileOpen step finds "DialogForm", takes its `owner` FileDialog and waits until `mwfFileView` has a handle. It then clicks the `personalButton` through `popupButtonPanel.OnClickButton`, sets `fileNameComboBox.Text` to the full path and BeginInvokes `openSaveButton.PerformClick`. The monitor-screen file has its own `ChooseFile`. That one returns as soon as any DialogForm exists, sets the text and calls PerformClick synchronously. It never checks `mwfFileView` and never leaves the start folder, so it can act on a half-built dialog or one sitting in a missing folder. The careful version is the better pattern, so I want just one copy of it.

I'll put a `ChooseFile(string file)` returning `Func<bool>` on FormDriver next to its other helpers, using the careful steps. Instead of MainWindowJobsTests.Open, it takes the last visible form whose type name is "DialogForm", so it only acts on a dialog that is actually showing. Both monitor-screen call sites and the history test then call `FormDriver.ChooseFile(file)`, and the private copy goes away. The helper returns false until the dialog and its view are ready, so WhileOpen keeps polling. The existing assertions already pin this down: the history CSV must exist and start with `Res.ErrorReportHistory_007`, and the graph settings must load from the chosen file.